On the puzzle ready-stage popup, pressing Play without enough hearts leaves the Play button permanently disabled, so the player cannot try again after refilling hearts without reopening the popup. Also, a reward from a previous ad flow can leak into the next rewarded video. Both should behave cleanly.

The Play handler sets Button_Play.interactable to false first, which guards against double taps, and then returns early when UserInfo.Check_Heart_Enough() fails. On that early return nothing turns the button back on. The player is probably shown a heart prompt, but once hearts are available again the button stays dead for as long as this popup is open. I'll re-enable the button inside that early-return branch. That is simpler than moving the disable after the check, and it keeps the double-tap guard in place for the path that really starts a stage.

In the rewarded-ad path, AD_Once is set and then Advertisement.Show runs with HandleShowResult as the callback. The owlServer field is not cleared first, so a value left over from an earlier flow could still be set when the callback reads it. I'll reset owlServer to false before showing the ad. How HandleShowResult and the other setters use the field still needs a look, to confirm false is the right default. A test should cover two cases. Tapping Play with too few hearts must leave the button interactable. Starting an ad must begin with owlServer false.